The two-finger pan and pinch handling in the camera's touch input code uses throwaway names like `a` and `two` for the midpoint between the two touches and its 3D form. This makes the gesture logic hard to read and maintain. Give these locals descriptive names so the code says what it computes. Camera behaviour must not change at all.

In the camera's touch handling, two blocks compute the average of `Input.GetTouch(0).position` and `Input.GetTouch(1).position`. The first runs when `Input.touchCount == 2` and `PreviousTouchCount < 2`. The second runs every frame while `Input.touches.Length == 2`. Both store that average in a local called `a`. The second block also wraps it in a Vector3 called `two`. That vector is projected through `ScreenToGround` to get `after`, and at the end of the block it is written back into `PreviousTwoTouchPosition`. The names hide the meaning: `a` is the screen-space midpoint of the two fingers, and `two` is that midpoint as a Vector3 with z set to 0. A reader has to work this out from the arithmetic.

I'll rename `a` to `midpoint` in both blocks and `two` to `twoTouchPosition`, which matches the field `PreviousTwoTouchPosition` it gets compared with and assigned to. I considered pulling the midpoint computation into a helper, since it appears twice. I'm keeping this a pure rename so the behaviour provably stays the same. The locals live only inside their own blocks, so nothing else in the file or project refers to them and nothing else needs to change. There is nothing new for a test to check beyond confirming that two-finger panning and pinching behave as before.